The in-round restart button, menu button and back key are each checked by a separate, near-identical test in the Classic, Reflex, Slalom and Memory suites. Each copy checks a different subset of state. I want one shared check that holds every game mode to the same expectations.

Today every mode's test class ends with its own RoundButtonsAndBackKey. Each one starts from its mode menu, presses restart, checks the scene and difficulty, goes back to the menu, and presses escape during a round. The copies have drifted. Reflex seeds and checks "score", Classic checks "lifes", and Dodge and Memory check float timers ("ti", "t1"). Memory even restarts from StartMemoryHard but uses StartMemoryNormal for the back-key step. None of them confirms that restart resets the shared round counters, so a regression in one mode would slip past.

I'll remove the Reflex copy here along with its siblings. In their place goes a single parameterised theory keyed on menu, start action, button object, scene, difficulty key and expected difficulty. Before restart it seeds lifes=1 and runs=5, then asserts they come back as 3 and 0. I'm assuming every restart handler resets both, which I still need to confirm for the Reflex and Memory scripts. The mode-specific checks on score and timers drop out of this test.